When an encrypted link is opened for a profile that defines a \Brand\PartnerID parameter, the resulting params never carry the partner ID; xxx_partnerID comes out empty. It should hold the profile's PartnerID value, so that callers can tell which partner the request belongs to.

In the branch that handles the encrypted string, the code looks up the \Brand\PartnerID AprParam on the profile. It then writes its value into Params.xxx_partnerID right away, guarded by PartnerID and Params both being non-Nothing. Only after that does it decrypt the text and assign Params from QueryStringToObject(Of qsParams)(str, ";"). That assignment replaces the object, so any partner ID written earlier is lost. If Params was still Nothing at that point, nothing was written at all.

The simplest fix is to keep the lookup where it is and do the write right after Params is built from the decrypted text. I keep the same guard. A profile without a PartnerID leaves the field untouched, and a Nothing Params is skipped rather than dereferenced. The decryption fallback, where the text becomes empty, and the missing-field checks that follow stay as they are. A test should build a link for a profile that has \Brand\PartnerID, run it through QueryString, and assert that Params.xxx_partnerID equals the profile value with no exceptions raised.